When a performance timer view model is first created, it reports that no status text is available, even though its status is Ready and the Ready text is set. The status text should count as available from construction, so the Ready message appears straight away.

In the constructor, `StatusText` is set to `StatusStrings.TimerStatus_Ready` and `SetStatus(PerformanceTimerStatus.Ready)` runs before the `PropertyChanged` handler is attached. The comment says `IsStatusTextAvailable` is updated only by that handler. So the change notifications raised for the initial status go to no listener, and `IsStatusTextAvailable` probably keeps its default until the status changes later. The fix is to attach the handler first and then set the initial status text and status. That sends the constructor's assignments through the same path as every later update.

I could instead compute `IsStatusTextAvailable` by hand in the constructor. That would create a second place that duplicates the handler's logic, and the two could drift apart. The ordering fix keeps a single source of truth. Although `IsStatusTextAvailable` raises no notification of its own, bindings attached after construction simply read the correct value.

A test should build a concrete subclass and check two things right after construction: that `IsStatusTextAvailable` is true, and that `StatusText` equals the Ready string. It is also worth checking that no subclass depends on the old ordering.